The helpers that print a played turn and that set up "the human finishes first" live only in the play tests. New save/resume tests need the same setup, namely a round where the human empties its hand first. That setup should be shared by every engine test rather than copied.

PlayTests currently holds a private static Played(IndexPlayed) formatter and a protected HumanFinishesFirst(). That method deals a seeded game with NewGame(3) and strips the human's list and PanelHand down to 3s. It then runs "pick 3s" and "go" so the human's free lead ends its hand. The new SaveTests needs exactly that state before it exercises "finish", "menu" and "resume". Because SaveTests derives from EngineTest, not PlayTests, the method is unreachable from it. Subclassing PlayTests would be wrong, since it would rerun all play facts, and copying the setup would let the two versions drift.

So I move both helpers into the EngineTest base, where NewGame, Human and Program already live, and make Played protected. The bodies stay the same, so PlayTests keeps calling them unchanged once its copies go. Tests that rely on the shared setup should check that its Program.Run calls succeed, which its own asserts already do.